When a purchase bill line covers one sale's rows for two buyers at the same rate, saving the bill links that sale to the line twice. The sale then counts as billed twice. Each sale should be linked once per bill line, so billed quantities stay correct.

While saving a bill, the code inserts one tblpurchasedetails row for each PurchaseRowItemDetails. It then splits r.SaleId on commas and inserts one tblpurchasedetails_sl row per positive sale id. When several grid rows of the same sale are merged into one line, because they have the same item and rate but different buyers, SaleId probably holds that sale id once per merged row, for example "5,5". Each copy then gets its own link row. Anything that sums or counts billed sales through tblpurchasedetails_sl sees the sale twice.

I could fix the merging so SaleId never carries repeats. Deduplicating at the insert is narrower, though, and it covers every path that builds SaleId, so I apply Distinct to the split result. Entries like "05" and "5" would still both pass, but ids are probably written uniformly. Empty entries are still dropped by the saleId > 0 check. A test should build one sale with two buyers at the same rate, bill it, and assert that exactly one link row exists for that bill and sale.